The set_paragraph_text tool in the MCP pipe server calls `FitParagraph` directly on the service. It needs a service-level entry point that runs the fit on an open document under input locking and write protection, with the same parameters. This keeps the tool's edits from colliding with user input or other writes.

Today the pipe server's set_paragraph_text handler wraps `native.FitParagraph(...)` in `WithUndoBlock`. As far as I can tell from that call, nothing around it takes the input lock or the write guard. The neighbouring find entry point in this partial class already builds a small helper object (service, doc, list, paragraph, text, …) and calls its method. I'll follow that pattern. The new `SetParagraphText` takes the same arguments as `FitParagraph` and returns its full tuple: fit, applied flag, hanging-indent result, paragraph-shape change and style fixes. That way the caller only swaps the method name and keeps its named arguments.

The helper class `aox` and its `pen` method still need a look: they should open the document, take the lock and guard, then delegate to `FitParagraph`. `paraShape` is nullable, and I pass it with a null-forgiving operator, so the helper must tolerate null. The pipe server handler is the only call site that has to change. A test should check that results and undo blocks come out the same as before.